The in-game chat tests fail depending on run order. When an earlier test has captured the player's total power, the first chat reply in these tests sets off the power animation, and the flow under test gets stuck behind it. Each chat test should begin from a clean state, whatever ran before it.

TotalPowerCapture keeps a private static field named instance. Nothing in the shared test set-up seems to clear it, so a power value captured by an earlier test carries over into IngameChatTests. When a chat reply arrives, the game probably compares against that stale capture and starts the power animation, which then blocks what follows. The reset has to happen before GamePlayTest's constructor does its set-up. In C#, field initializers of a derived class run before the base constructor, so a readonly instance field initialized through a static method clears the static first. A derived constructor body would run too late. The field's value has no use; the initializer exists only so the reset runs in time.

I am clearing it by reflection because the field is non-public. I should also check whether the shared base reset (Host.Reset or JobTest) would be a better place for this later. I am adding a comment to Matched noting that it stands for what the lobby hands over after its "finish"/"go" animator waits. A test should pass whether it runs alone or after a test that captures power.